The bump animation on the hero appears at the wrong depth. Its z offset is tied to the hero's own vertical position, so it drifts in front of or behind other sprites as the hero moves up or down. It should always sit just in front of the hero, at the bottom edge of its sprite.

When the bump animation is created, it is parented to the hero. Its local position is set to the sprite's bottom edge, with a z of the hero's localPosition.y minus 1. Because the animation is a child, its z is already relative to the hero. Folding the hero's y into it couples depth to vertical placement, so the animation's draw order changes with where the hero stands. It is also frozen at whatever y the hero had when the animation was instantiated. That is wrong whichever way you look at it.

The simplest correct fix is a constant local z of -1. Since the parent transform is the hero, this always puts the animation just in front of the hero, whatever its height. I keep the x of 0 and the y of -spriteHeight / 2, and I rewrite the comment to match. A check should place the hero at different vertical positions and confirm that the animation's local z stays -1 and that it renders in front of the hero.